Several test classes each carry their own private copy of the same helper that asks the loopback interface for an unused TCP port. These are the process monitor, utility, I2 service and remote management tests. Some tests also repeat the same block that starts a built program under mono with MONO_IOMAP set and its output redirected. The copies already match, and a fix to one will not reach the others. The test project should have one shared way to get a free port and to launch a built program, so every test behaves the same.

In the process monitor tests, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Settings uses it to fill ProcessMonitorWCFPort, and the pinged-application test uses it for the net.tcp address it hands to the compiled child. The same method is duplicated word for word in the SEUtil, I2Service and RemoteManagement tests. Two tests also build an identical ProcessStartInfo to run a program from InstallTree.Programs under mono, with the working directory set to the install root.

InstallTree in SELREFEN.Tests.I2 is already the shared fixture these tests reach for, so I'll move FreePort there as a public static and add a Mono(program, args, workingDir) helper that returns the started Process. That needs System.Diagnostics, System.Net and System.Net.Sockets in that file. A base test class is the other option, but these tests share no base and several already depend on InstallTree. Each caller switches to InstallTree.FreePort() and imports SELREFEN.Tests.I2 where it doesn't already. The TcpListener-related usings left in the callers are probably now unused, and I should check that before deciding whether to drop them.

The behaviour stays the same. The port is still only free at the moment it is probed, so another process can take it before the test binds. That race already exists and is not something I'm changing here. The remote management test calls FreePort three times in a row. Because each listener is stopped before the next call, those calls could in theory return the same port, also unchanged. No new test is needed. The existing suites passing unchanged is the check that the shared helpers match the private copies they replace.